On Mono, "close other tabs" (and closing a tab that is not the last) leaves the surviving tab's grid hidden or inactive. The window title, row count label and selected grid do not follow the remaining tab as they do on .NET. They should match .NET.

When TabuControl closes a page, it sets SelectedIndex to NewSelected and then disposes the page at that index. On .NET, removing that page moves selection to the page that shifts into its slot, shows it and raises SelectedIndexChanged. Mono keeps the same index but does neither. The page now at NewSelected stays hidden, and whatever the form hangs off SelectedIndexChanged never runs. That handler probably updates the title, ToolStripLabel2 and SelectedDGV. I'll handle this in TabuControl itself rather than patching each caller such as the close-others menu item. The fix applies only on Mono and only when NewSelected < TabCount: it shows SelectedTab and calls OnSelectedIndexChanged. If the closed page was last, the index changes anyway, and TabCount = 0 still raises TabEmpty.

The test opens items, then opens view v, which becomes f.dgv, and clicks ToolStripMenuItem21, which I take to be close-others. After pumping, it checks three things. f.Text equals the trimmed tab text, and the row label reads "3". v is SelectedDGV and is Visible.